The XML doc comment above SubEnd has an uneven line wrap. Its first line runs well past the width the other comment lines keep, so it is harder to read in the editor and in diffs. The comment should be rewrapped to a consistent width, with the wording kept as it is.

The summary on SubEnd explains the shutdown order. It saves layout and settings, drops the child forms, clears state and layout, empties the structure trees, detaches the data, and disposes the grid, chart, cube and form. It also notes that assigning Nothing to a default form instance disposes it, and that On Error Resume Next keeps later steps running. The text is correct, but the first line is much longer than the lines after it, so the paragraph looks ragged and scrolls off the edge of the editor.

I'll keep every word and the sentence order exactly as they are and only move the line breaks so each line stays at about the same width. Rewording while I'm here would risk changing the meaning of a comment that documents the shutdown order. Because only ''' comment text changes, there is no behaviour to test. The summary and tags just need to stay well-formed so the IntelliSense doc is unchanged.